The transit simulation window still expects the old inspection-summary type from the project store's inspect call. The store now describes a project by its identity, which carries the database path and project directory. The window should keep showing the selected scenario's summary and validating its boundary against that same project description.

When a scenario is selected, the window resolves its path inside the project and reads the JSON input. It then awaits BrasaRixProjectStore.InspectAsync and stores the result as a ProjectInspectionSummary before passing it to TransitSimulationService_GPT.ValidateBoundary_GPT. The transit helpers around it, such as pedestrian preparation and line presentation, take a BrasaRixProjectIdentity, and pedestrian preparation reads DatabasePath and ProjectDirectory from it. So InspectAsync probably now returns that identity type, and the window's declaration no longer matches it.

The fix is to declare the local as BrasaRixProjectIdentity. The project store stays the single place that describes a project, so I avoid converting back to a summary or keeping two shapes. ValidateBoundary_GPT probably needs its parameter changed to the identity as well, and I still need to check that. Any other callers of InspectAsync also need a look. A test should select an imported scenario and confirm that the boundary is validated and the summary still appears. It should also cover the no-selection path, which still shows "Nessun modello importato.".